The database test fixture calls `repository.Initialize()` twice in setup and `repository.Dispose()` twice in teardown. It also asserts what `Get` returns for a null id. Readers cannot tell whether the doubling is deliberate, and the null-id case is not part of the behaviour the test means to cover. The fixture should be trimmed back to one plain setup and teardown and to the round-trip checks that matter.

Today the `DatabaseTests` constructor calls `repository.Initialize()` twice in a row before creating the identity service and users. `Dispose` tears down the repository twice and then the user store. The doubling reads like an idempotency check hidden inside the fixture rather than a setup step, and it runs before every test. Beside the round-trip and missing-id checks, the save/load test asserts that `repository.Get(null!)` returns null. The `null!` shows the signature does not expect null, so that assertion pins behaviour callers should not depend on.

I'll keep a single `Initialize` and a single `Dispose` for each resource, and drop the null-id assertion. I'll keep the `Get("missing")` check and the serialized equality and `ROOMS` checks, since those are what the test is about. If initializing or disposing twice is meant to be supported, it deserves its own clearly named test, not a hidden copy in the fixture. The other test files in this pass probably need the same look at assertions on edge cases that are not part of the contract.